Several comments in the auto frequency response measurement window still carry bug-tracker references, such as "Bug# 17448" and "BUG#16479対応". These tags point to an external tracker and mean nothing to people reading the code now. Strip those references so the comments describe only what the code does. Behaviour must stay exactly the same.

The code carries three leftover tracker references. One is a trailing "// Bug# 17448" on the stopMesurering() call, which sits inside the usb.IsOpen check. The other two are on the "スコープ要求フラグクリア" comments, which end in "(BUG#16479対応)". Each of those comments sits directly above the usb.WriteWordData call that writes 0 to DeviceD at 901, and each of those blocks runs right after GlobalVariableSet.SetSafetyStatus is set to true for AutoFrequencyResponseMeasurementWindow. The references add noise, and readers may not be able to reach that tracker. The comments read fine without them.

I edit only the comment text. I keep the Japanese description that says the scope request flag is cleared, and I keep the explanatory comment above stopMesurering. I leave every statement, argument and condition untouched. It's worth a quick search of the rest of the project for similar tags, but that is a separate choice. No test is needed because the compiled code does not change. A build to confirm nothing broke is enough.